The capture application's source still imports namespaces from the old scanner, driver, logging and control-service layers even though they are no longer used. This leaves stale dependencies and confusion during the ongoing reorganization. The file should reference only the namespaces it actually uses and still build.

This file's using block still pulls in the Capture.Scan, Scan.Scanner, SpScanDriver, SpIPCControl, Capture.Log and Control.ControlService namespaces. The surrounding work is moving scan error codes to the SCAN_* names and proc keys to SCAN and RELEASE. Related files are dropping their own dead imports, so those old namespaces are probably being retired or reorganized. If they disappear, these directives would stop compilation. Even if they stay, they suggest a coupling that isn't there.

I'm removing only those six directives. I'm keeping System.ServiceModel, ServiceModel.Description, Capture.Proc, System.Xml.Serialization and the Capture namespace, because the rest of the file probably relies on them. Before committing I still need to confirm that no type in the body resolves solely through a removed namespace, for example a logger or scanner enum. A clean build is the real test, and any ambiguous type names that come back should be checked after it.